The break-glass listener stops working for good after a single poll of the bridge inbox times out. An HTTP client timeout surfaces as a cancellation exception, and the listening loop treats it like a shutdown request and exits. After that, operator commands such as "status" are never answered until the agent restarts. A timed-out poll should be treated as a transient failure: the listener keeps polling and answers the next message it receives.

The break-glass service's background loop polls the bridge's GetInboxAsync and answers the messages it gets. I think the loop catches OperationCanceledException so it can stop cleanly on shutdown. An HttpClient timeout throws TaskCanceledException, which derives from OperationCanceledException, so a plain network timeout probably matches that catch and ends the loop silently. The cause is that the catch does not tell the two cancellations apart. It should only treat cancellation as a stop when the service's own stopping token has fired. Any other cancellation should be logged as a failed poll, and the loop should go on after its usual poll delay.

I prefer filtering on the stopping token over catching TaskCanceledException separately. The exception type alone cannot distinguish our shutdown from the client giving up. Checking the token matches what the loop actually means by "stop". It also has to hold when shutdown and a timeout race each other: if the token is cancelled, the loop still exits.

For the test, the fake bridge gets a counter of polls that throw the same TaskCanceledException an HttpClient timeout produces before a poll answers normally. The service is started with one timeout queued and a "status" message waiting. The test waits up to a bounded time for a reply, stops the service, and asserts exactly one reply went out with nonce "n-1". The test options set PollIntervalSeconds to 1 so the retry comes quickly enough for that wait.